In the AI-recognition learning screen, when no product is selected (no selection, or a spec id of 0), the "not selected" prompt should show in the MaskHost region. That call no longer builds against the updated product-region navigation helper. The prompt must keep working.

Today the view model checks for a null SelectedProductSource or a SpecId of 0. In that case it resolves INavRegionManager, calls NavProductRegion("MaskHost", "", view: nameof(NotSelectedView)) and returns before the learning-count check. The navigation helper has been reworked elsewhere. Its view-name parameter is now called ViewName, and the method is probably exposed as an extension under MiveDor.Cashier.Infrastructure.Extensions. A named argument binds by parameter name, so `view:` no longer resolves. I need to import that namespace and use `ViewName:`.

I could pass the view name by position instead. I'll keep the named form, though, because other optional parameters may sit before it and I don't want the value to bind to the wrong one. Other callers of NavProductRegion that still use `view:` need a look too. A test should check that a null selection and a SpecId of 0 both navigate MaskHost to NotSelectedView and stop before the learning-limit logic runs.